The scenario probability grid misbehaves in three ways. When the host assigns a new scenarios table, the 0–1 limit on entered probabilities does not follow the new data. Adding doses to a scenario that has only one row fails instead of producing a row. When the user edits a dose number, it is treated as a probability and forced into the 0–1 range. Probability edits should stay limited to 0–1 on whatever table is current. One-row scenarios should extend with a sensible default step. Dose numbers should be left alone.

Today the property setter for the scenarios table only stores the new reference in _dtScenariosDataTable. The ColumnChanging handler that clamps user edits therefore stays on whichever table it was first wired to, probably the initial one. Any table the host assigns later gets no clamping. I want the setter to unhook the handler from the old table, when there is one, and hook it onto the new one, skipping null. Moving the subscription into the setter keeps the clamp tied to the data actually displayed. Attaching in several places would risk double subscription or leaks.

Inside that handler, every column except "Scenario Name" goes through Convert.ToDouble and the range check, while UserIsChangingData is true. Column 1 holds the dose number, which the extrapolation code unboxes as uint. So a dose edit gets squeezed into the probability range. I exclude it by e.Column.Ordinal != 1, alongside the existing name check.

The extrapolation loop takes dr1 as the last row and dr2 as the one before it, then computes 2*last − previous, capped at 0.99 and rounded. With a single-row scenario the dr2 index reaches back into the previous scenario's rows or below zero. The existing comment already admits each scenario needs two rows. I make dr2 null when RowsPerScenario + i is not greater than 1. In that case I fall back to the last value plus a fixed 0.10 step. Once a first row has been appended, dr2 exists and the normal linear rule takes over. The other grid's preFinalRow logic gets the same guard and the same 0.10 step, so both controls extend identically.

Tests should pin down several cases:
- A one-row scenario at 0.3 gains 0.4, then 0.5.
- Two rows at 0.3 and 0.4 still give 0.5.
- The 0.99 cap holds.
- A dose edit above 1 is kept.
- A probability edit on a newly assigned table is clamped, and the old table no longer reacts.